The slip book master's DOS print file ignores the firm name and the number of copies the caller passes. The output should carry the firm name line and honour the requested copies, the same way the other DOS report exports across the BLL do.

Today the slip book print method loads its rows for the chosen depository and book type, and for all of them when the "all" flags are 1. It orders them by depository and book number and hands them to PrintFile with the file type, the report name "SlipBookMaster" and the column header list. The method has tcFirmname and tncopies in scope but never passes them on, so the firm name line never appears and only one copy is ever written. PrintFile already takes a firm name and a copy count as extra trailing arguments, as the other DOS reports show, so passing them through is enough. I don't need new logic here.

Nothing else in the method changes: the query, the ordering and the headers stay as they are. A test should check that the firm name line shows up in both the CSV and the XML output and that the content is repeated tncopies times. It should also check a null or empty firm name and a copies value of 1. How PrintFile handles 0 copies or a null firm name still needs a look.